The science gamble serializers still refer to pool members named NORMAL, GOLDEN and PLATINUM, but the protocol now calls the three pools deck, cabins and captain. The code that writes and reads session pool types and pool levels must use the current member names: `SCIENCE_GAMBLE_POOL_DECK`, `SCIENCE_GAMBLE_POOL_CABINS` and `SCIENCE_GAMBLE_POOL_CAPTAIN`. Until it does, it will not match the enum and the protocol layer will not build. The bytes on the wire must not change. The pools still travel as 1, 2 and 3, and the first pool is still the default that is omitted. Existing clients and servers must keep decoding the same messages.

The file holds hand-written ProtoBuf read and write routines for `ScienceGamblePoolType` in several places. One is a standalone enum writer and reader. Another is the `poolType` field of the session message, written under field 1. The third is the `poolLevel` field written under field 3. Each writer switches on the enum and emits 1, 2 or 3. Each reader switches on the integer and maps it back. Any other integer goes to `ThrowEnumException`, so an unmapped value is never assigned. The two field writers also skip the field entirely when the value is the first member.

The problem is naming, not behaviour. Every branch references `ScienceGamblePoolType.NORMAL`, `GOLDEN` and `PLATINUM`. The enum is probably now declared with `SCIENCE_GAMBLE_POOL_DECK`, `SCIENCE_GAMBLE_POOL_CABINS` and `SCIENCE_GAMBLE_POOL_CAPTAIN` in their place. I should confirm that in the enum's own file. Related serializers are being moved the same way. The next-pool writer elsewhere switches from `LEVEL_1`/`LEVEL_2`/`LEVEL_3` to the same three new names. The barrel types and the glory war building status get similar renames. So the protocol vocabulary is changing as a whole, and this file has to follow it.

I will keep the explicit switch mapping and only swap the identifiers. The same pairing holds throughout: DECK to 1, CABINS to 2, CAPTAIN to 3. I could collapse each switch into a cast to int, but the existing structure exists on purpose. Reordering the enum in code then cannot alter the bytes, and I do not want to lose that property in a rename. I could also keep the old names as aliases on the enum, but that would leave two names per value and blur which one is canonical.

The default-omission rule is the delicate edge. Both field writers compare against the first member before emitting anything. That comparison must now use `SCIENCE_GAMBLE_POOL_DECK`. Otherwise a different value would silently vanish from the wire. On read, a missing field leaves the object's current value in place. So DECK only round-trips if a fresh instance starts out as DECK. I still need to check what the message classes initialise `poolType` and `poolLevel` to. The nearby comments still call the default NORMAL. Their meaning is unchanged, but the wording could be brought in line separately; I will keep this edit to identifiers.

Anything else in the project that names the old pool members will also need a look: UI code, configuration lookups, other serializers. The compiler should point at them once the enum no longer has those names. This file has no other kind of change to make.

A test should pin down the wire form and nothing else. Writing CABINS and CAPTAIN in `poolType` should emit field 1 with values 2 and 3. Writing them in `poolLevel` should emit field 3 with the same values. Writing DECK should emit neither field, and a fresh instance read back should hold DECK. The standalone enum writer should emit field 1 with 1, 2 or 3 for the three members. Reading 1, 2 and 3 should yield DECK, CABINS and CAPTAIN. Reading an undefined value such as 4 should raise the enum exception rather than produce a value.